When the active build profile sets "allItemsUnlocked" to true, items that are still locked show up in the inventory as locked instead of being offered for purchase. That breaks the flag for testers and content reviewers, who need every item buyable. Locked items should open with a normal Buy button.

The state getter in ItemObjectSettings, CurrentState, decides between IsLocked, IsAvailable and IsUnlocked by reading the private field isUnlocked directly. The build-profile override for unlocking everything probably takes effect through the IsUnlocked property, not by writing the field. So the override never reaches CurrentState, and an item like the Desk Lamp stays IsLocked in the inventory popup. I'll switch the getter to IsUnlocked so that it goes through the same path. I won't set the field from the profile at startup, because that would persist unlock state into saves. I still need to check that IsUnlocked falls back to the field when the flag is off. Otherwise normal play would change.

The test builds with a modified BuildProfile.json that inserts "allItemsUnlocked": true, starts from a fresh save, and taps into the inventory to reach the Desk Lamp. It asserts that the popup title is "Desk Lamp" and that BuyButton is labelled "Buy". That covers the locked-to-purchasable path end to end.